Every wrapper method in the Vision proxy layer checks for a native error after its native call. The check reads `ExceptionGuard.IsLoaded` and throws `ExceptionGuard.CreateError()`. Those names mislead. "IsLoaded" sounds like a question about whether the native library is loaded, not whether an error is waiting. "CreateError" sounds like it builds a fresh error rather than handing over the one the native side recorded. Please give the error-guard members names that say what they mean, and update every wrapper to match. That way anyone reading or maintaining these proxies understands the error path at a glance.

Each method in this camera video feature wrapper follows the same pattern. It calls into `global::CaptureParameters.NativeMethods` and then runs `if (ExceptionGuard.IsLoaded) throw ExceptionGuard.CreateError();`. Only after that does it return any result. This covers the listener add and remove methods, `getVideoStreamingState`, `startVideo`, `stopVideo`, `changeVideo`, `getCommunicator`, `setCommunicator` and `getImageCalibration`. The comments already describe the intent: a native error set during the call surfaces as a managed exception. The names say something else. `IsLoaded` reads like a library-load flag, and `CreateError` reads like a factory. A reader could reasonably guess that the check throws whenever the native module is present, which is clearly not the intent.

The fix is to rename the guard's members so the call sites read as what they do. `Pending` asks whether a native error is waiting. `TakePendingException` hands that error over and, as the name implies, takes it out of the guard. The guard class itself has to change along with the wrappers, and I probably need to confirm that its implementation really clears the stored error on retrieval. If it does not, "Take" would be a lie too, and a stale error could be rethrown on a later, successful call.

I could keep the old names as obsolete forwarders next to the new ones. I'd rather not. Every proxy in this layer uses the identical one-line check, so a single consistent rename across all of them is mechanical and low risk. Keeping aliases would leave two vocabularies in circulation, and the misleading one would live on in new code. The same line also appears in the other image property wrappers: camera ID, aperture, JPEG settings, optical zoom, orientation, white balance, flip, and the intrinsic proxies. It appears in the JPEG image format wrapper as well, and the optical zoom and white balance wrappers use the unqualified `CaptureParameters.NativeMethods` form. All of those call sites need the same rename, or the build breaks. Any other place that emits or contains this pattern still needs a look, so that a later regeneration or copy does not bring the old names back.

Behaviour should otherwise stay exactly as it is. The check stays where it is in each method. In `getImageCalibration`, the owning `ImagePropertyContainerProxy` is still built before the check, so on a throw it is still left for the finalizer, as the existing comment says. `getCommunicator` still builds a non-owning wrapper before checking. `getVideoStreamingState` still casts the native value straight to `StreamingStateProxy` before the check. I should not mix ordering or ownership changes into a rename.

A few edge cases matter. If the guard's storage is per-thread, which is probably the case, the rename must not change that. If a native callback sets an error on another thread, the semantics must remain whatever they are today. Also, any code outside these wrappers that reads `IsLoaded` for an unrelated purpose would break on the rename, so that still needs a search.

Tests should pin three things down. First, a native call that records an error makes the wrapper throw that error as a managed exception. Second, the next call without an error does not throw, which proves the error was consumed. Third, a method with a return value, such as `getVideoStreamingState` or `getImageCalibration`, returns normally when nothing is pending. A build with no remaining references to the old names confirms that the rename is complete.